The self-service checkout device test leaves state behind once it finishes. It ends while the till is still on the payment screen, and the welcome page it opens replaces the global key-function settings with its own. Later tests in the same run then see a foreign screen and the wrong key mapping. The test should return the till to the welcome page and restore the touch till's settings.

Right now the test switches pType to the self-service till, opens a WelcomePage, and goes through to a successful micropayment. It checks the sales_bak suspend flag and the salestender_bak row, and then the test body ends. The finally block only resets pType to the touch till. Two things leak from this. The w_sspos_pay screen stays shown, so that till's screens keep running after the test. And building the WelcomePage probably swaps in its own key_function mapping through AppSettings.Fun, which nothing puts back. Tests that run after this one would inherit that mapping.

I want to do the cleanup the way a real customer leaves. I'll tap the "取消付款" label on the pay screen, call cmbCancel_Tapped on the main page, and then wait with Till.Until for WelcomePage to be shown again. I'll assert that it appears so the return path is also checked. For the settings, I'll save AppSettings.Fun before the try block and restore it in finally, next to the pType reset, so it comes back even if an assertion fails partway.